Saving or converting a plan breaks for any code family whose panel shows the code-rotation list instead of a grid named dgvBetNumber. In that case the grid lookup comes back null, and the save fails or the converted codes are lost. Saving can also fail when the bet-count label reads "6注" with no space before 注, because the count is then no longer plain digits. Both saving a program and the converted bet info should work whichever code grid is on screen, and with either form of the count label.

Right now SaveCodeTransformTextFile and CodeTransformBetNumberInfo each look up the plan grid with Controls.Find("dgvBetNumber", true) and cast the first match to DataGridView with "as". When the family on screen uses the code-rotation list, which is named by UserData.Instance.NAME_DGVSELECT, there is no dgvBetNumber, so the variable is null and anything that reads the current row or cells after it fails. The bet-count check later in the file splits the label on spaces and passes the first token to Convert.ToInt32. That works for "6 注" but throws on "6注 12元", since the first token is then "6注". The other changed tests expect lblBetCountAndAmount to read "6注", so that label form really occurs.

I'll keep the lookup by name and add a fallback. If dgvBetNumber isn't found, the code searches for NAME_DGVSELECT and casts whichever control comes back. I could walk the controls to find any DataGridView, but that might grab the wrong grid on a form with several, so a named fallback is the tighter choice. The same expression goes into both methods so they stay consistent. If neither grid exists, the variable is still null, as it is today.

For the count, I'll trim any trailing 注 off the first token before converting. That handles both label forms and leaves the existing `<=` comparison against l_nLottoryBetMaxCount, which lets a count equal to the limit pass, unchanged. A token with other characters in it would still throw, so the label format still deserves a look. Tests should cover saving and then reloading a program from a panel that has only the rotation list, and the bet-count check passing on a "6注" label.